In asynchronous direct multiplayer, the multiplier a game pays does not match the card it was started from. Right now it depends on how the opponent's car level compares with the car the viewing player has selected. So the same game can show a different multiplier on the games list, on the win panel and in the awarded points, depending only on which car is selected. The multiplier should follow the game's own difficulty: the card's level, or the friend's recorded car. It should fall back to Medium when none was recorded, so that what the card promises is what the game pays.

`MDirectGame.CalculateUserMultiplier` currently reads `User.CurrentCarShop.carLevel` and finds the other user's race with a `CarLevel` above zero. It then computes `opponentLevel - level + 2`, clamps it to 1..3 with `Mathf.Clamp` and maps it to a `MultiplayerDifficulty`. When no opponent race carries a level, `opponentLevel` starts equal to the player's own level, which lands on Medium. The problem is that the player's current car is mixed into a value that should belong to the game. Switching cars changes the row multiplier and the points, and the value the card showed is not what gets paid.

I'll drop the current car entirely. I'll start `opponentLevel` at `(int)MultiplayerDifficulty.Medium`, overwrite it with the opponent race's `CarLevel` when it is positive, and pass it straight to `User.getDifficultyMultiplier`. This keeps the old Medium fallback for races without a level. With `Mathf` no longer used, the `UnityEngine` import can go. Casting without a clamp assumes stored car levels always fall within the difficulty enum's values, and that still needs a look. The server also has to count the same points, so its calculation probably needs the same rule, and I still need to check it.

For the test, I'll create the game from Card1, which shows x3, instead of Card3. Then I'll assert that the opponent's row shows x3, that `AssignedPoint` equals `starsAssigned * 3`, and that the win panel's multiplier label reads x3. That pins the payout to the chosen card rather than to the car being driven.